The Evidence API client no longer builds cleanly. One partial piece still imports the old per-area `Client` and `Model` namespaces. It also keeps its own `HydrateEvidenceAsync`, with the wrong "Create tags" summary, while another part of the same class declares that method too. We want one correctly documented hydration method that uses the shared client types, so the package compiles and callers see consistent behaviour.

This file is one part of a partial API class. It imports `Norderio.Partner.Api.Client.Shared.Client`, `Shared.Model` and `Evidence.Client`, and its XML docs reference `Evidence.Client.ApiException`. The sibling parts point at `Norderio.Partner.Api.Client.Shared` and `Shared.ApiException` instead. This file also defines `HydrateEvidenceAsync(Guid, HydrateEvidenceRequest?, CancellationToken)`, which just awaits `HydrateEvidenceWithHttpInfoAsync` and discards the response. Another part of the class declares `HydrateEvidenceAsync` with the same parameter types, so the class ends up with a duplicate member. That part also now holds `HydrateEvidenceWithHttpInfoAsync`, which issues a PUT to `/v1/agencies/{agencyId}/evidence-hydration` and runs `ExceptionFactory`.

I keep the other part's version and delete this one. Its summary describes hydration, whereas this copy's "Create tags for an agency" text is simply wrong. Renaming or overloading one of them would only leave two entry points for the same call. For the imports, I repoint this file at the `Shared` namespace, which the other parts already use. The old sub-namespaces probably no longer hold these types, but I still need to check that. Repeating the same directive is redundant and only produces a warning, so it is worth collapsing to one. A test should check that the assembly compiles and that `HydrateEvidenceAsync` resolves to a single method. It should also check that the call sends the PUT with the agency id and body, and that an exception from `ExceptionFactory` propagates to the caller.